When an update's editor differs from the record's creator, the config lookup is meant to let privileged editors through. Today it lets everyone through whenever it returns an empty list instead of null. Only an actual matching config entry should skip the creator-permission checks.

Right now, when `item.UpdatedBy` differs from `_prev.CreatedBy`, I call `DTO.Config` with a filter on that user and `IsActive = 1`, and I return `_prev` as soon as the result is non-null. That early return bypasses the rest, which loads the creator's `UserData` and checks `IsActive` and `!IsDeleted`. The catch is that `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the shortcut fires for every editor and the user checks never run.

I'll make the early return require `configs.Count > 0`. I'm keeping the null guard rather than assuming a list always comes back. The same null-only test appears in many sibling model files, in both the `!= null` and the `== null` forms, so all of them need the same treatment. A test should check three cases: an empty config result goes on to the user lookup, a non-empty result returns `_prev`, and a null result still goes on to the user lookup.